When I export with the "BMP 32bit" format, the saved image is not the resized image that every other format writes. I want BMP 32bit output to match the resized frame, the same as BMP 24bit and both PNG formats. Then every format gives the same dimensions.

In the export loop, the Select Case over the output format sends the BMP 24bit, PNG 32bit and PNG 24bit branches through resized_bmp. The BMP 32bit branch is the only one that passes export_bmp to SaveAsPB_BMP32_RGBA. So that format skips whatever resizing produced resized_bmp and writes the pre-resize bitmap. The fix is to pass resized_bmp in that call. The target path stays the same: the screen name folder, the counter string and ".bmp".

I don't plan to touch SaveAsPB_BMP32_RGBA itself, since it just writes whatever bitmap it is given. I still need to check that resized_bmp keeps an alpha channel. If the resize step draws into a 24-bit format, the RGBA writer could end up with no real transparency. The PNG 32bit branch already saves resized_bmp, which probably means it does keep alpha, but that needs a look. A test should export the same frame as BMP 32bit and PNG 32bit with a target size that differs from the source. It should then assert that both files have the same dimensions and matching pixel data, including alpha.